Each visitor's popup window (boss funeral, boss, job, funeral, endgame) repeats the same setup code: skin, depth, a centred boxed area and, for some, a centred header. Keeping these copies in sync is error-prone. They should share one setup so every window looks and behaves the same.

In BossFuneralNPC's OnGUI, the window setup sets GUI.skin to GraveyardGUI.skin and GUI.depth to -1. It then opens a GUILayout area over GUIUtilityx.CentredRect(windowSize) using the box style. Last, it centres the translated boss name with the "Header" label style between two flexible spaces. BossNPC and JobNPC repeat the same block. FuneralNPC and EndgameNPC repeat it without the header. All of them derive from CarNPC, so that base class is the natural home for one protected helper that takes the size and an optional header.

A null header skips the header row, which covers the two headerless windows without a second helper. I keep EndArea with each caller, because their bodies differ and they already close the area themselves. The BossFuneralNPC translated header and body should look the same as before. A test, or at least a visual check, should confirm the header row still appears centred for each window that has a header. It should also confirm that the windows without a header get no empty row.